Two fields in the plot form have names that say nothing about what they are for. MarkerOnOff1 looks like a second copy of the marker on/off array, but it is never set true and exists only so that drawing with it leaves the markers out of the background image used while dragging. RedrawCount1 looks like a duplicate of RedrawCount, but it is the throttle for redrawing during a marker or limit drag. A reader can easily mix these up with their unsuffixed twins. The fields should be renamed so each name says its purpose, with no change in behaviour.

The form keeps two pairs of fields that differ only by a trailing "1". MarkerOnOff is the live marker visibility array. MarkerOnOff1 is an eight-element bool array created in the constructor. Its doc comment says it is never set true, so passing it to DrawGeneralPlots or DrawOverLayPlots draws the plot without markers, and that image becomes the drag background. In the same way, RedrawCount and RedrawCount1 both start at 1. The second is the counter in the mouse-move handler: when it equals 3 the handler updates the dragged marker or limit, calls MarkerLineDrawing on Tmpbmp and resets the counter to 1; otherwise it adds one. So the redraw happens on every third move, as its comment says.

The trouble is purely about reading the code. At the call sites, MarkerOnOff and MarkerOnOff1 sit a few lines apart. In the drag-start branch, MarkerOnOff[6] and [7] are written right after a DrawOverLayPlots call that takes MarkerOnOff1. Someone tidying up could "fix" what looks like a typo and put the markers back into the drag background. The same goes for RedrawCount1 next to RedrawCount. The suffix hides the intent, which at the moment lives only in the doc comments.

I'll name the array by what it holds and the counter by when it is used: MarkersOff for the all-false array and DragRedrawCount for the throttle. I could replace MarkersOff with a new bool[8] at each call site. That would allocate on every drag start, though, and it would change how the code is shaped when the goal is only a rename. I could also drop the field and pass MarkerOnOff with its entries cleared for the moment, but that touches live state that the code around it restores by hand. A pure rename keeps every reference and value the same.

Every reference has to move together. For MarkersOff that is the declaration, the allocation in the constructor, the DrawGeneralPlots call and both DrawOverLayPlots calls in the mouse-down path. For DragRedrawCount it is the declaration, the initialisation to 1, the equality test against 3, the reset and the increment. The trailing comments ("make the Markers'status as on or off", "control the times of refreshing the screen") stay as they are. The doc comments above them already explain the purpose better. Since the fields are private, nothing outside this class can refer to them, but I should still search the project for any leftover text mention, such as a designer file or another partial of the class, before building.

Edge cases are few because the values do not change. MarkersOff is still eight entries, all false. DragRedrawCount still starts at 1, fires at 3 and resets to 1. I need to keep the count-based timing exactly as it is, including the increment in the else branch. The only real risk is missing a reference, and the compiler will catch that.

A test should pin down that drag behaviour is unchanged. The background image taken at drag start must contain no markers, the marker line must refresh only on every third mouse move during a drag, and the dragged marker's Xcoordinate after mouse up must match what it was before the rename. Doing this by hand on a plot with markers and limits, in both the single-plot and overlay colour modes, covers both draw paths that take the renamed array.